Pull-to-refresh setup in this activity stores the dip-converted value it passes to SwipeRefreshLayout.SetProgressViewOffset in a variable named as if it were the distance that triggers a sync. That is not what the value controls. It only sets where the refresh spinner ends up. The name should say what the number really does, so nobody tunes the wrong thing later. Behaviour should stay exactly as it is.

In both places where the swipe layout is set up, the code converts 80 dip to pixels with TypedValue.ApplyDimension. It stores the result in distanceToTriggerSync and passes it as the third argument of SetProgressViewOffset(false, 0, …). That argument is the end offset of the progress spinner, i.e. how far down the indicator travels. It is not the pull distance that fires the refresh. The layout has a separate setting for that, so the name misleads anyone who wants to make pulls easier or harder. I'm renaming the local to progressViewEndOffset so it matches the parameter it feeds.

I'm not pulling the value out into a shared field or helper, even though the two blocks are duplicates. This is a naming cleanup, and keeping each local scoped to its own block avoids clashes and keeps the change mechanical. The 80 dip value, the false scale flag and the 0 start offset all stay the same, so runtime behaviour doesn't change. Other files get similar naming and tidy-up touches, but nothing here depends on them. There is nothing new to test. A manual check that pull-to-refresh still shows the spinner at the same position and still triggers the refresh listener is enough.